The charge panel and the continue button are raised above the dimming overlay using a bare sorting value of 2 that is repeated across several views. That layering is hard to read and easy to break when it is tuned. Each raised element should take its ordering from one shared, named place.

In this view, when an ability activation uses the dimming panel, mageView.ChargePanel.SetInFront is called with true and a literal 2 to lift the panel. On deactivation it is called with false, 2, false to lower it again. The continue-button view does the same with ContinueButton and its own literal 2. Nothing says what 2 means or that the raise and the lower must use the same number. If someone changes one call and not the other, the lower step probably won't restore the panel correctly.

I'll add named sorting-order values to GameConstants and use them in both call pairs. I'm giving the charge panel and the continue button separate names instead of one shared name. They are different elements, and each may later need its own layer. The values stay as they are, so nothing should look different on screen. A test should check that the raise and lower calls for each element use the same value. Other SetInFront callers still need a look for leftover literals.